This view no longer compiles against the updated shared helpers. The break alert helpers now expect two more string arguments when building the "break required" and "break violation" alerts. The dynamic screen lookup no longer accepts the option to suppress its not-found message. The view needs to build again and keep behaving as it does today: alerts are raised at the same warning and violation times with the same expiry, and the home button override from a dynamic screen is still honoured.

Right now the view builds a break-required alert from `breakTimeBeforeUTC.AddYears(1)`, `warningTimeUTC` and `violationTimeUTC`. It builds a violation alert the same way, passing `violationTimeUTC` twice. It stores the alert through `Locked_SetAlert` and hides `popupAlert`. Separately, when dynamic screens exist, it looks up the screen named in `JM5StartArgs.Values["screen"]` with `suppressNotFoundMessage: true` and reads `HomeButtonOverride`. Both helper signatures have probably changed, and that is why these call sites break.

For the alert helpers, the simplest fix is to pass two empty strings in the new trailing positions. It is unclear what those parameters carry. Nothing this view knows obviously maps onto them, so empty strings keep the existing alert content. I'd rather not invent values here. I still need to check what the helper does with empty strings, for example whether it appends text or falls back to defaults.

The `FindScreen` call has to drop the named argument. The catch is that the old call asked for the not-found message to be suppressed, and this one can no longer ask for that. If the lookup now reports a missing screen on its own, users could see a message they never saw before. That needs a look in `FindScreen`. The null check on `dynamicScreen` stays either way.

A test should pin down that both alert kinds are still created at the same times and expiry, and that a screen name with no match leaves `showhome` unchanged. Other views that call these helpers probably need the same fix.